The waveform view control is hard to read and maintain. Its construction guard flag is named the opposite of what it tracks. Calls into the native renderer layer go through a helper class and functions with unclear names like Module1, azi and bsy. Interop attributes, unsafe markers and imports remain where nothing needs them. The code should read clearly and behave exactly as it does today.

The constructor sets a flag named __uninitialized to true once InitializeComponent and renderer creation both finish. The finally block calls base.Dispose(true) when the flag is still false. So the flag really means "initialized", and I'll rename it to match that; the logic stays the same. Renderer creation and teardown go through Module1, and the range helpers call Module1.azi and Module1.bsy. None of these names says what it does, so I'm renaming the class to NativeModule and the helpers to CopyBlockRange and ReleaseQueueRange. Every call site has to follow, including the DestroyWaveformRenderer call in the teardown code, the two std range helpers, and probably other files that still need a look.

The rest is small cleanup. Dispose carries [MarshalAs(UnmanagedType.U1)] on its bool parameter, but this is a managed override called only from managed code, so the attribute does nothing. Without it, the System.Runtime.InteropServices import has no other use here. timer_Tick only calls UpdateRenderer and Update, so it doesn't need unsafe. The constructor stays unsafe. In the Paint handler, g can be set directly from e.Graphics. A check should confirm that the project builds, the control constructs and paints, and disposal still releases the renderer.